LLHSDKUtils carries several misspelled identifiers that make the code harder to read and search. The field holding the Adjust token is spelled m_QUARORIO_AjdustToken, even though its setter and getter both say "Adjust". The Pay method's first parameter is called produceid, not a product id. QuerySkus takes a parameter named productIdS with an odd capital S. These names should be spelled correctly, and behaviour and the public method signatures callers use must stay as they are.

Today the class stores the token in a private static field, m_QUARORIO_AjdustToken. SetQUARORIOAdjustToken writes it and QUARORIO_GetAdjustToken returns it. The wrapper methods pass their arguments straight to QUARORIO.SDK.LLHSDK. In Pay, the product id parameter is named produceid. In QuerySkus, the array is named productIdS. None of these is wrong at runtime. The trouble is that anyone grepping for "Adjust" or "productId" misses the field and produceid, and the field name sits right next to correctly spelled accessors. This looks like part of a wider naming cleanup in other scripts, such as the nitem and iput renames.

The field is private, so renaming it only touches its declaration, the setter and the getter. I rename it to m_QUARORIO_AdjustToken. I rename the parameters to productId and productIds and change the forwarding calls to use the new names. I leave the method names Pay, QuerySkus and SetQUARORIOAdjustToken alone, because outside code calls them.

One edge case is that C# parameter names are visible to callers that use named arguments, such as Pay(produceid: ...). I should search the project for calls that name these arguments before renaming. Reflection or Lua bindings that look up these names would also be affected, so they probably need a look. No behaviour changes, so a build is the main check. A quick check that a token set through SetQUARORIOAdjustToken still comes back from QUARORIO_GetAdjustToken confirms the field was renamed everywhere.